The retail billing view model no longer builds against the libraries the solution now references. It still uses the short MvvmLight namespace, an older Castle interceptor namespace, and enum members that no longer exist under their old names: the retail, return and exchange bill types, and the "no serial number" value. It also carries many usings for namespaces that are gone or unused. The file should compile cleanly against the current packages and entity enums. Selling, returning, exchanging, serial-number handling, messaging and last-receipt printing should behave as before.

RetailBaseViewModel wires up its commands with RelayCommand from MvvmLight.Command. It talks to the main window and the bill view through MvvmLight.Messaging.Messenger.Default: on startup it sends "0|2" under MainStatusChanged, and it unregisters then re-registers the BillViewFocused handler. The MVVM Light package the solution references puts these types under GalaSoft.MvvmLight, so every one of these references fails to resolve. The sibling business and query view model files are getting the same namespace fix, and the new settlement view model already uses GalaSoft.MvvmLight.Command. I'll qualify the calls in place with GalaSoft.MvvmLight.Messaging rather than adding another using, because the file already calls the messenger fully qualified.

The second source of errors is the bill-type and serial enums. The code compares orderType with VchTypes.VIP_RETAILRETURN in the quantity edit, in DecideStock and in CheckStockPrice. It compares with VchTypes.Exchange when refusing a new member choice. PrintLastOrder is called with VchTypes.Retail. The serial check uses BySnnoEnum.No. The current entity enums call these RetailBackBill, RetailChangeBill, RetailBill and SnEnableTypeEnum.UnEnable. The other changed files point the same way: the count-card consume path now prints with VchTypes.RetailBill and the order lookup reads detail with RetailBill. I'll map each old member to its counterpart and leave each condition as it is. The return still refuses a count above tem.OldCount when orderTypeMode holds. Returns still skip the stock and price checks. A serial-number item still cannot have its quantity edited, and EditSnno still returns quietly when SnEnabled equals the unenabled value.

The using block has collected dead imports: Common.Http, ViewModel.Entity, BillPlugin.Common, UserController, CommonPage.CommonView, KeyboardEntity, KeyBoard, View.Dialog, ViewModel.Fac, ViewModel.Interceptor, PayDistribution and PayPlatform. Some of those namespaces probably no longer exist, which is enough on its own to break the build. I'll remove them instead of bringing the namespaces back as stubs. Castle.Core.Interceptor is the old home of the interceptor types; the current Castle puts them under Castle.DynamicProxy, so I'll switch to that. Once Services.Core.Biz and BillPlugin.Model are both imported, CustomerBiz is probably ambiguous. An alias pointing CustomerBiz at the Model one settles that without renaming call sites, which is what the business file does too.

Two smaller points. SetCusScrenInfo is called with no argument after a member is chosen. Its signature now appears to need a string, so I'll pass "other" there. The exact meaning of that value still needs a look in the method itself. PromoBiz is constructed with this.companyId; writing plain companyId is purely cosmetic.

I'm not going to touch the odd indentation of the System.Windows.Controls.Primitives and ComPos.SteelYards usings, and I'll leave other logic alone. The point is a build fix with no change in behaviour, and mixing a refactor in would make it harder to check that every mapped enum member means the same thing as the old one. That equivalence is the real risk here. If RetailBackBill were not the same kind of bill as VIP_RETAILRETURN, returns would quietly start hitting stock checks or lose their quantity cap.

A test should first pin down that the project compiles. Then, on a return loaded from an original bill with OldCount 3, a fourth increment should be refused. A return should skip DecideStock and CheckStockPrice. A serial-number item should show "序列号商品不能修改数量" on a quantity change. An exchange should show "换货不能重新选择会员！" when a member is picked. The bill view should get focus when BillViewFocused arrives, and should get it once, not twice, after the view model is created again. Print last order should reprint the latest retail receipt.